When UseActualSlots is toggled, anything handling the UseSavedSlots change notification still reads the old state, so bound views showing saved slots end up one step behind. Both notifications should fire only once the new value is in place.

In the UseActualSlots setter, once the incoming value differs from _UseActualSlots, the first NotifyPropertyChanged call passes !value. That is just the field's current value, so it writes the old value back and raises UseSavedSlots before anything has changed. Only the second call stores value and raises UseActualSlots. UseSavedSlots is probably derived from _UseActualSlots, so a handler that reads it during its own event gets the stale result. The comment above the calls even spells out this order, so it reads as if it were intended, but it is the bug.

I'll pass value to both calls. The first then stores the new state and raises UseSavedSlots. The second writes the same value again and raises UseActualSlots. I keep the two separate calls rather than adding a new helper. The code as it stands already relies on NotifyPropertyChanged raising its event even when the value it writes is unchanged. I should confirm that against the helper itself, because the second notification now depends on it.

A test should handle PropertyChanged and read both properties inside each event. It should check that UseSavedSlots and UseActualSlots each report the new state, and that both events fire, UseSavedSlots first. Setting the property to its current value should raise nothing.